The test harness has no way to reach every spawned instance of an object, such as all the "Door(Clone)" objects, and reach into one of their components between frames. A test now needs this: it must empty every door's sound groups and then check that doors still close and open on the other peer.

The session class already reads and sets a single component member through Value, which takes a path of the form name/child. That is not enough when there are many clones sharing one name and a test needs all of them. Everything runs through reflection on the engine's loaded assembly (m_engine.GetType), so I keep to that style. I call Object.FindObjectsOfType with the GameObject type, keep the objects whose name starts with the prefix, and return GetComponent(string) for each one. FindObjectsOfType returns only active objects, so inactive clones are skipped, and the comment should say so.

A prefix match is used because clone names carry the "(Clone)" suffix. It probably also catches unrelated objects that share the prefix, so callers should pass something specific. An object that lacks the component gives null in the list. The door test then walks doorSounds and swaps each group's sound array for an empty one. After that it should pin down that the host still logs DoorOpen twice, with the first coming after about 0.8 s.